The spray statistics counters for scans and granted uses can come out too low when spray requests run on several threads at once. Concurrent bumps of these shared counters can lose each other's updates. The reported numbers should match the work actually done.

In the loop over slots, once a slot's served increment is below its target, the code bumps ScanCount with a plain ++. After a grant it adds got to SprayCount with a plain +=. Both are static shared fields. Spraying probably runs from parallel factory updates. If so, two threads can each read the old value, add, and write back, and one of the increments is lost. The rest of the project already uses Interlocked for the tower's Consumed counter, so atomic operations fit the existing style better than a lock around a debug tally.

I'll switch both updates to Interlocked.Increment and Interlocked.Add. That needs a using for System.Threading. Interlocked needs a ref to a field, not a property, so ScanCount and SprayCount must still be plain fields. I should also check any code that reads or resets them.

The per-slot incServed arithmetic stays unchanged, since that array belongs to the caller. A test could fire many requests in parallel and check that SprayCount equals the sum of the granted amounts.